Loading a SmartObject field whose list options were never set fails. When the field is saved with null list options, nothing marks it and no "orderedByProperty" entry is written, yet loading still reads that entry unconditionally and breaks. Such a field should load cleanly with no list options, which means null. A second problem: writing a filter value entry can hit a null view item, which should be tolerated and not crash.

Right now LoadListOptions fills an options object and then indexes `viewData.QuickReferenceCollection["orderedByProperty"]` straight away. The summary on ApplyListOptions already says that with null list options the field is left unmarked and no such entry is written. So for those fields the lookup fails and the load aborts. I'll switch to `TryGetValue`. If the entry is there, I take its value as before. If it is missing and `fieldPart.IsListOptionsSet` is false, I return null, which reflects that no options were ever applied. If the entry is missing but the part is marked as set, I keep the partially filled object rather than failing. I'm requiring both conditions together, because an older field with other options set but no ordering entry should still load. The doc comment also needs to say the method now returns null instead of failing.

In the filter code, `ShapesView.AddShapeViewItem` can probably return null. The next call dereferences `QuickReferenceCollection` without a check, so I'll use a null-conditional there. I haven't confirmed when it returns null; that still needs a look. Tests should cover three cases. First, a save/load round trip with null list options should give null. Second, options with an ordering property should keep it. Third, a field marked as set but lacking the entry should load without throwing.